The scene setup for the equivalent-fractions battery game (P14_GameManager_142_AL) places the three equation batteries, their plug-in points and the option batteries. It does not place or wire the add and minus buttons that each equation battery carries. A test can therefore not tap those buttons where they are drawn. It cannot check that the fraction moves to higher terms and back again. The buttons need to sit at sensible spots and respond to taps, so this behaviour is covered.

Right now the AddScene setup for P14_GameManager_142_AL loops over the three plug-in points. It carries each point under the "Player" tag, lays the points in a row 400 units apart at height 150, and moves each equation battery onto its point. After that it lays out the four option batteries. Each battery's P14_BatteryScript_142_AL has addValueButtonObject and minusValueButtonObject, but the setup leaves them without a position or a click handler. A tap in the harness therefore reaches nothing, and OnClickAddValue and OnClickMinusValue never run.

Inside that same loop I'll fetch the battery script. Then I'll use TappedAt to put the add button 200 units above the battery and the minus button 200 units below it, each tapped to its named handler. Doing it per battery in the existing loop means all three batteries get the same setup, including any that are hidden. The accompanying test picks the battery whose add button is active in the hierarchy, asserts the button is pressable and taps it. It expects the labels to read numeratorValue and denominatorValue times multiplierValue plus one. It then taps minus and expects the original text back. Whether minus clamps at the lowest terms probably still needs a look.